This file leans on implicit conversions that stricter compiler settings reject. The image lookups for the puzzle grid hand a floating-point value to the image list, which takes an integer index. A date-difference call also passes bare numbers where the week-start and first-week arguments expect named enumeration values. I want the file to build cleanly under strict type checking, with each conversion written out. It must keep drawing the same images for every cell and compute the same day count as it does now.

Wherever a grid cell gets its picture, the code turns the cell's text into a Double with CDbl, adds characterOffset (sometimes plus 9), and uses the sum to index images.Images. That indexer takes an Integer, so the Double is narrowed silently. This happens in the branches where characterOffset is below 50 or not, in the branch for non-empty player entries, and in the loop that fills grid from rows 14 to 22 and columns 24 to 32. The DateDiff call that sets freeTIME passes 1 and 1 for its FirstDayOfWeek and FirstWeekOfYear arguments. Both patterns are implicit conversions, and the project is probably moving to Option Strict On, which rejects them.

The direct fix is to convert the cell text with CInt, so the whole expression is already an Integer. I could wrap the existing Double sum in CInt instead, but that keeps the detour through floating point for nothing. For the digit strings these cells hold, CInt gives the same index as the old Double narrowing, so the same image is chosen. For DateDiff, 1 is Sunday in FirstDayOfWeek and Jan1 in FirstWeekOfYear. Those named members give the same values, and with a day interval they probably do not affect the result anyway.

Edge cases: surrounding spaces parse the same way with both CInt and CDbl. An empty cell would throw with either, and these lines are reached only after checks that probably exclude empty cells. The .val assignments already use CInt with a "0" prefix and stay as they are. Other implicit conversions in the file still need a look before strict mode is enabled. A test should load a known board under both offset ranges, check that every cell shows the same image index as before, and confirm the file compiles with strict checking.